The factory switch that builds a person object from its PersonType declares a throwaway local variable. Each case assigns to it and then returns it, with a stray "///" comment after every return. The noise makes a simple mapping harder to read. I want it cleaned up, with the same object created for each type as today.

Right now the method reads the record, stores Type in mytype1, and closes both the reader and the connection. It then declares a Person local called myemp. Each case of the switch assigns a new Doctor, CollegeManger, Student, Employee or Reg_Office_Manager to myemp, built from myconnection and serial, and returns it. The default case returns null. The local has no other use, so I can have every case return its constructor call directly and drop the declaration and the empty "///" comments. The result is the same concrete type, built with the same arguments.

A test should pin down that each PersonType value yields an instance of the matching class. It should also check that an unknown type still returns null. The serial-generation code elsewhere has the same temporary-then-return pattern, with newserial, and I'll inline that expression as well for consistency.